The chart comparison code calls data.code.GetReleatedMarketSecurity() to pick the index a stock's candles and intraday trend are compared against. Security in Weldalio.Core has no such member, so this does not build. Security should answer with the right Shanghai or Shenzhen index for A shares, and with no related security for other markets.

The widget code asks a Security for its related market index. It uses the answer for the candle comparison and for the intraday trend comparison. Security has no method that does this. Weldalio.Sdk.releated_securites already holds sh_index, sz_index, sz_small_market and sz_cyb_market, so I can add a small method on Security that picks one of those rather than repeat the choice at each call site. The rule is this. Shanghai A shares map to sh_index. Shenzhen A shares map to sz_small_market when the code starts with "002", to sz_cyb_market when it starts with "300", and to sz_index otherwise.

For any other market, including indexes and ShanghaiRisk, I return BadSecurity instead of null. Callers pass the result straight into the candle and trend requests, so those request paths still need a look at how they handle BadSecurity. Tests should cover a Shanghai A share, a Shenzhen "002", a Shenzhen "300", a plain Shenzhen code, and a Shenzhen index, which should give BadSecurity.